Opening a method file that was written by SaveAs fails or leaves the method without its sample row, because such files carry no method sample row. Such methods should open like any other, with the row present and ready to use.

When a method file is loaded, the code turns off EnforceConstraints, removes the sample row that InitNew made (via Batch.RemoveBatchRow), reads the file, and then looks the row up again with Batch.FindByBatchIDSampleID(BatchID, SampleID). That works only when the file carries the method sample row. A file written by SaveAs holds none, so the lookup returns null. sampleRow is then null, and any later code that uses it probably breaks.

I could skip removing the row when the file lacks it, but that can't be known until after the file is read. Putting back the removed row object is also doubtful once the table has been reloaded. The plainer fix is to build the row again after the lookup when it comes back null. That means NewBatchRow, set BatchBatchID and BatchSampleID from BatchID and SampleID, then AddBatchRow. A file that does hold the row keeps the found row as before. A test should open a SaveAs-written file and check that sampleRow exists with the right IDs, and also check that a file with its own row still ends up with just that one row.